Several fight tests don't reach their fights the way a player does. They set the fight type, fighters, native player data and mode by hand, then load a map. The arcade CPU case also sets the AI type and resets the round itself. None of this passes through the menu, versus, arcade or training views, so a test can pass on a state the game never produces. The tests should reach each fight through the real screens and inputs: a local versus pick, a resumed or started arcade stage, and free training. Then the setup code those screens run is covered too.

Right now the tests in this file reach a fight by calling StartToMain with isFirst set and then LoadFight. LoadFight fills ScenesMansger.FightType, both PlayerSave slots, nativeData[1] and [2] and the fight mode, then loads the given map through BWUILoadingView. The CPU case, FightCpu, also resets RoundData and sets AIManager.AiType to FightAI by hand. Training calls TestGame.StartFight with mode 12, Una and AIType.TestMode. All of this copies what the views are supposed to do, and nothing checks that they really do it.

I'll drive the real screens instead, using shared helpers in TestGame. GameOverTests already walks the roster by keys with Pick and VersusFight, and I'll move those into TestGame. Then StartVersus and VersusFrom can open local versus from the main menu, pick Yukina and Claudia, and take the fifth map, future. I'll drop StartFight and LoadFight rather than keep them next to the real path. If they stay, new tests will keep reaching for the shortcut.

In this file, StartFightWithoutRecords now gets the menu from StartToMenu, empties BuHuaGuAI.txt, then calls VersusFrom(menu). The records file has to be emptied before the fight opens, which is why I keep the menu handle instead of calling StartVersus. The versus map is now future, so the round-two RunToFight expects "future" instead of "street". The same follows in the pause tests that restart a round.

For the CPU Yukina, I'll resume a saved arcade run. That means a fresh start, a login with the arcade saved at index 3 (stage 4), the ArcButton and yes, and then ArcadeFight(3, "Claudia"). The arcade flow then has to set the FightAI type and reset the round on its own; if it doesn't, the walk-in-and-punch loop will show it. The new-install case starts arcade stage 6 as Yukina, using index 5. I'll assert that P2Save is Claudia so the test states which CPU it meets rather than assuming the stage order.

Training opens BWUITrain from the trainingButton and its FreeTrainButton. Player 1 then presses U four times: once to take and once to confirm the first head (Yukina), then the same for the last head (Una) as the CPU. After RunToFight("train") I step one frame. That one frame matters for the option-defaults test. Training's mode refills energy by 20 a second from its first frame, so P1.energy reads 20 rather than 0. isFullEnergy still stays false, and option 4's label still reads msg470. The old expectation of 0 probably held only because the hand-set mode didn't start the refill the way the view's setup does. I'll fix the expectation to match the real start and say why in the comment.

The tests should pin down a few things. The recorded AI strings still match after a real versus fight on future. The resumed stage-4 CPU walks in and punches with nobody at the keys. Stage 6 gives Claudia. Training starts with the refilled energy value. Engine.Errors stays empty throughout. The other suites that used StartFight also need a look, since they lose it; the pause tests, for one, move to StartVersus.